If a card's flip animation is interrupted partway, for example by a new flip or a deal, the card stays squashed along the flip axis. It should return to the scale it had when the flip began, so cards never stay visibly flattened or invisible.

Right now the flip reads transform.localScale as its target scale and tweens the card down to a squashed scale, where any axis component above 0.5 goes to zero. It then reopens to the target. KillFlip calls flipTween.Kill(false) whenever the tween is still active. Passing false means the tween does not complete, so the transform keeps whatever partial squash it had reached. The next flip then takes that squashed scale as its new target, and the card can end up permanently flattened.

My fix is to store the restore target in a field, flipRestoreScale, when the flip starts. When KillFlip kills an active tween, it puts the transform back to that stored scale. I considered Kill(true), but completing the sequence would also run its completion side effects and face/back swaps, which I don't want. One case to keep: if the flip began during a deal pop, the saved value is that partial scale, which matches the existing behaviour. A test should interrupt a flip mid-squash and check that localScale equals the scale from before the flip started.